When a meter reply arrives that no send is waiting for, SerialClient raises DataReceived once per read. A reply that trickles in a byte at a time therefore reaches subscribers in fragments. ComModel's DataReceived handlers see several short hex strings instead of one reply, so every subscriber has to stitch bytes together and guess where a reply ends. Separately, at 57600 baud a waiting send needs to return the Modbus reply whole. Unsolicited replies should reach subscribers exactly once and complete, and ReadData should return them complete too, at every supported baud rate.

Today the serial background loop hands every chunk it reads that no waiting send is collecting straight to DataReceived. Because Mono never raises SerialPort.DataReceived, that loop is the only source of the event, so its chunking is exactly what subscribers get. A byte-by-byte reply becomes many events. The current tests hide this. The SerialClient test appends everything into one list and waits until 17 bytes have arrived. The ComModel test joins the strings with spaces until the text is as long as ReplyHex. Both tests accept fragments as normal.

The cleaner fix is to give unsolicited bytes the same end-of-reply rule a waiting send already uses. I would gather them in a pending buffer and raise it in one piece once the line has been quiet for the baud's byte-to-byte gap from CBasic.ByteToByteTimeout. I could raise on a fixed byte count, but that fails for replies of other lengths. Pushing the work onto each subscriber spreads the same bug into ComModel and every caller. A quiet-line rule keeps one notion of "a reply" in one place.

The edge case is a baud rate missing from the gap table, and 57600 is one. TryGetValue then leaves the gap at 0, so the flush happens on the first idle pass after any bytes and could split a reply that has a small stall in it. For the waiting-send path, the reply probably has to end on its Modbus check rather than on the gap. I still need to look at how SendData decides it is done at that rate. I also need to check that ReadData, which reads unsolicited data, sees the whole gathered reply rather than a piece of it. Flushing only happens when BytesToRead is 0, so a continuous stream never flushes early, which is what I want.

The tests must change to demand wholeness rather than tolerate fragments. For SerialClient, I send with SendDataNoWait, read the reply through ReadData, and assert the voltages. After a short pause to catch any stray late event, I assert that DataReceived fired exactly once with the full reply. For ComModel, I record each string and require a single one equal to ReplyHex, not a space-joined concatenation.

I also add a test at 57600 in which SerialClient_Modbus connects and SendData with a 1000 ms timeout returns a reply that passes AssertRtuVoltages. This pins down that a rate absent from the gap table still yields the whole reply. Each test closes the link in a finally block so a failure does not leave the port held for the next test.